In the routine in Master that draws the floating battle numbers, each entry of m_nBNum is held in a local called `num`. That name reads like a numeric value, and it sits right next to `num.v`, the actual value being drawn. The result is confusing: `num.v`, `num.t` and `num.c` look like fields of a number. I want the local renamed to something that clearly means "this BNum entry", matching the naming cleanup going on across the battle code. Rendering must not change at all: same positions, colours, delays, digit centring and label sprites.

The loop runs over 30 slots of m_nBNum. It skips null entries and entries whose c is negative. It computes y as the entry's y minus c times 2.2. When t is zero or more, it counts digits, shifts x by half a digit step per digit, picks a colour from t (0, 1 or 2) and calls drawBtlNum. When t is negative, it chooses a fixed label sprite from v (0, 1, 3, 4, 5) through drawTex. Every one of these reads goes through a local named `num`, so `num.v` reads as "the number's number". It also mirrors the loop-counter `num` in the effect code that is being renamed to `i` at the same time.

I'll rename the local to `bn`, short for the BNum it holds. That is unambiguous, and it keeps the many short expressions on one line. A longer name such as `entry` would lengthen every drawTex line without adding meaning. `rest`, `digits`, `x`, `y` and `col` stay as they are, because they already describe their roles. The comments about the 2.2 px rise, the negative-c delay and the 10.5 px centring also stay, since they talk about fields and not the variable.

This is a rename inside one method, so the main risk is a missed occurrence. A leftover `num` would no longer compile, because the name vanishes from this scope, so the compiler catches it. I also have to check that `bn` doesn't shadow a field or another local in Master. That still needs a quick look at the partial class members. Behaviour at the edges is untouched: `continue` on a null entry or negative c, the `t >= 0` split, and the gap at v == 2, which still draws nothing.

No other file depends on a local, so nothing else has to change for this. The related renames elsewhere (the `i` loop counter in the effect code, the `!= 0` comparisons, the prefix decrements) are independent. A test, if one exists, should render a fixed set of BNum entries and check that drawBtlNum and drawTex receive the same arguments before and after the rename. That covers one entry per colour type and one per label value.